The alert dialog's fade code is confusing to read. When it fades the uniSWF buttons (receive, skip, retry, give up and continue) during the open and close effects, each button's MovieClipBehaviour is held in a local called `targetMesh`. That name suggests a mesh or NGUI widget, but these buttons are faded through their movie clip alpha. Anyone maintaining the dialog can easily mistake which kind of object is being touched. The names should describe what they hold, and the fade behaviour must stay exactly the same.

In both the opening and the closing branch of the fade logic, the handler does the same thing five times. It clears `target`, looks up a button by name with `GameObject.Find` ("AlertReceiveButton", "SkipButton", "RetryButton", "AlertGiveUpButton", "NeverGiveUpButton"), and, if the lookup returns something, fetches its `MovieClipBehaviour` and sets `movieClip.alpha` to `col.a`. Every one of those blocks stores the component in a local named `targetMesh`. There is already a comment explaining that the uniSWF buttons are faded through their movie clip alpha because they are not NGUI widgets. The variable name works against that comment by suggesting a mesh.

Nothing is broken at runtime. The problem is only that the name misleads. The surrounding method probably also deals with NGUI widgets or meshes elsewhere, so a reader scanning quickly could assume these blocks touch a renderer or widget colour rather than a movie clip. I want the name to match the type, so I'll call it `targetClip`. That reads naturally next to `.movieClip.alpha` and states plainly that this is the uniSWF side of the fade.

I could also fold the ten near-identical blocks into a helper that takes a button name and an alpha, or loop over an array of names. The code clearly invites that. I'm not doing it here because the aim is a clarity fix with no behavioural risk, and a restructuring would make review harder and mix two concerns. Each rename is purely local to its own `if` block, so the lookup order and the per-button null checks stay exactly as they are. The Japanese comments above each block stay as well.

The scoping needs care. Each `targetClip` is declared inside its own `if` body, so reusing the same name across sibling blocks is legal in C#, just as `targetMesh` was. C# does not allow a nested local to share a name with a local in an enclosing scope, though. Before renaming, I need to check that the enclosing method does not already declare something called `targetClip` at an outer level, or the compile would fail. I should also check whether any other `targetMesh` locals remain in this method that really do hold meshes. Those should keep their name, and only the `MovieClipBehaviour` ones change. All ten occurrences must be renamed consistently, each declaration together with its single use, so nothing is left referring to the old name.

Behaviour at the edges is unchanged. If a button isn't present, `GameObject.Find` returns null and the block is skipped as before. The `GetComponent<MovieClipBehaviour>()` result is still dereferenced without its own null check. That is a separate question from naming and may deserve its own look later. It isn't something this rename alters.

Since this is a rename, the compiler is the main check: the project must build with no references to the removed name. A behavioural test, if one exists or is added, should pin down that during both the opening and closing effects each of the five named buttons ends up with `movieClip.alpha` equal to the dialog colour's alpha. It should also check that a dialog missing some of those buttons still fades the rest without error. That test should pass identically before and after the rename.